Tidy up the JSON response helpers in the DalveRa client code before further work on them. The deserialization paths route results through throwaway locals that add noise without adding meaning. The logout helper names its result after login, which misleads anyone reading or debugging it. Behaviour must stay exactly the same: the same objects are returned, and the raw response text is still recorded.

In the branch that handles a nested result, the code deserializes jtokResult.ToString() into the requested type. It puts that into a local, genericResult, and then copies the local into ret. The simple-response path reads the stream into jsonText, copies it to rawDataResponse, deserializes it into ntResult, and then copies that into ret. None of these intermediates is used anywhere else in their blocks. So I can assign straight to ret, and deserialize from rawDataResponse itself. That keeps the raw text and the parsed value visibly tied together. GetLogoutResponse stores its result in a variable called loginResponse, probably left over from copying the login helper. I'll rename it to logoutResponse.

This is purely cosmetic, so the points to watch are ordering and side effects. rawDataResponse must still be set before deserialization. If DeserializeObject throws, the raw text is then still there for the catch block, as it is now. No test should change. Existing tests of simple and logout responses should still pass, and it is worth checking that rawDataResponse holds the body even when the JSON is malformed.